In the licence window, activating a new licence runs in the background and nobody waits for it. If it fails partway through, the failure never reaches the window's error handling, and the user sees no message. The window also sends whatever is typed as the e-mail without checking it first, and the user gets no clear feedback. The window should check the e-mail address first and say plainly when it is malformed. When the server answers, the window should show a wrong key, a blocked account or another error, and close itself only on success.

Right now the activate handler calls OnNewLicense without awaiting it, and the code's own comment says the problem: anything thrown after its first await skips the catch block. That catch is what sets Error to "Error occured. Please, try again.", so those failures vanish without a message. The view model also uses a command type from our own Commands namespace and has no handle on the licence service. I'll inject LicenseManager through a new constructor and build ActivateCommand as a Prism DelegateCommand over OnActivate. That lets me drop the old Commands and Domain.Types imports.

OnNewLicense and OnTransfer differ only in which fields they read and which LicenseManager call they make. So both will go through one Ask helper that takes the e-mail and a function returning the server's error text, or null on success. Ask first checks the address with MailAddress.TryCreate. If the address is malformed, it sets IncorrectMailMsg to "Please enter a valid e-mail address." and never calls the server. Otherwise it awaits the request. It sets HasError from whether an error text came back and sets IncorrectKey from LicenseManager.IsInvalidData. For a blocked account it replaces the text with "This account is blocked.", and on success it invokes Activated. The view model exposes plain auto-properties with no change notification, so I finish with RaisePropertyChanged(string.Empty) to refresh every binding at once. Then OnNewLicense is awaited inside the try. I still need to check that the transfer branch is awaited as well.

Tests should show that a malformed e-mail never reaches LicenseManager and sets the message. A request that throws after awaiting should end up in the generic Error. A blocked answer should show the blocked text, an invalid-data answer should set IncorrectKey, and only a null answer should raise Activated.